A new player is now met by a UI tutorial before reaching the main menu. It points at targets up to a finished quest's claim, and later at the alliance menu button after the first map level is won. The battle tests were written for the old start, where a test waited for the main dialog and went straight on. They now stall or click the wrong things when the tutorial is in the way. The battle tests should walk through the tutorial the way a real player does, so they keep exercising battles, revives and map unlocks.

Right now the battle tests open with player.UntilShown<MainDialog>() and then click MapButton. The tutorial dialog now covers the main dialog, so those clicks land under it. The walk through the tutorial already exists as FollowTheQuestTutorial in MainDialogTests, but it is private. I'll make it internal and call it at the start of each battle test in place of the bare wait. The other test files that go straight to the main dialog (lobby, shop, settings, multiplayer map) need the same swap. Copying the steps into every file would drift apart when the tutorial changes, so sharing the one helper is the better choice.

Winning the first level starts a second tutorial, this one on the alliance button. The unlock test used to click "ClanButton" directly. Now it has to wait for the UITutorialDialog, read its message with msgPopupButton, wait until the pointer "targetSelectorPrefab(Clone)" appears, and tap that pointer. This is the same sequence the alliance test in MainDialogTests already uses. After that the check that lockPadPanel is gone still holds.

In the battle-playing loop, the spell button is tapped every 30 frames. That tap could fire while the pause overlay or the RespawnDialog is still on screen, for example on a frame where the branch handling those dialogs did not return. I'll return early whenever unpauseButton is found or a RespawnDialog is shown, so spell casting only happens during live play. The tests themselves should pin down that a fresh mock account gets through the tutorials, unlocks the next level, and still counts paid revives correctly.